When the palsy-fall motion on a map object has already been disabled, a late end or cancel of its hit-down animation still forces the ground loop animation and may start the hurt shake effect. The end callback should do nothing once the motion is inactive, so it cannot override whatever motion has taken over.

Right now onAnimPlayEnd_hitDown fires whenever the hit-down animation finishes or is cancelled. It unconditionally calls roleControl.animCtrl.playAnimation with _animParam_ground, and it starts the shake through _HurtShakeFx.PlayHurtShake if _fx is null. The problem is that cancellation often happens because this motion is being turned off, for example when another motion replaces it. The callback then runs after the motion is already inactive. It replays the ground loop over the new motion's animation and can spawn a shake effect that nothing is left to clean up.

The smallest fix is an early return at the top of the callback when enable is false. I'd rather do that than unhook the callback on disable, because a cancel raised during the disable itself could still arrive, and a single guard covers every path into the callback. I still need to check that enable is cleared before the cancel is raised on disable. A test should disable the motion mid-hit-down, confirm the ground animation is not played and _fx stays null, and confirm that while the motion is still enabled, a normal end still switches to ground and starts the shake only once.